The date/time format options that the EDI translators pass to EdiMessageDateTimeConverter overlap and are vaguely named. Normal, Date, DateOnly, DateTimeWithSeconds, CCYYMMDDHHMM and Ccyymmddhhmm make it hard to tell which pattern a field is parsed with. Each pattern should have one clearly named option, used consistently across translators.

Here the DEP response's GoodsArrivalDateTime is read from DtmGoodsArrivedDateAndTime.GoodsArrivedDateAndTime using DateTimeFormat.DateTimeWithSeconds. Elsewhere the same century-year-month-day-hour-minute shape goes by Normal, CCYYMMDDHHMM or Ccyymmddhhmm depending on who wrote the translator. Date-only values also appear under several names. From the name alone, nobody can tell what a call site expects. I am collapsing the enum to one descriptive member per pattern, and this arrival time moves to the century-year-month-day-hour-minute option. I am not leaving the old names in place as aliases, because that would keep the ambiguity alive.

The risk is this call site. DateTimeWithSeconds suggests seconds, but the arrival DTM value is probably only minute precision. I still need to check the converter's old mapping and sample 00A messages. If real values carry seconds, the new pattern would reject them. Every other use of a retired member (Normal, Date, DateOnly, Ccyymmdd, YYMMDD_HHMM and the two CCYYMMDDHHMM spellings) has to move too, along with the converter's own switch. Tests should pin down that each remaining member parses its pattern, and that GoodsArrivalDateTime is set correctly from a 12-digit value.